The capability discovery helper still hands back a .NET IList, but the surrounding client code now works in java.util collections: farm configuration, the farm facade and the transaction results all use java.util.List. Every caller of discoverCapabilities has to convert between the two, and the cached list on the service can end up a different kind of collection from a fresh one. Both overloads of discoverCapabilities should return a java.util.List, so capabilities move through the code the same way as the other collections.

Today discoverCapabilities builds a System.Collections ArrayList and fills it with the MPSServiceCapabilityType values parsed from the transaction's reply. It puts the list on the service and returns it. It reads the reply through ct.getCapabilities() as an IList. The other pieces are moving to java.util types: MPSFarmConfig keeps its connection configs and client types in java.util.List, and MPSFarmFacade builds its services with java.util ArrayList and Iterator. The CapabilitiesTransaction result probably moves the same way. That leaves this helper as the odd one out, so I change its result type and not each caller.

The change is small. Both overloads return java.util.List, and the local list becomes a java.util.ArrayList filled with add rather than Add. The reply from getCapabilities is read as a java.util.List too. The two-argument overload only delegates with a null token, so it just follows the signature. Three things need a look. The loop reads it.Current, so I need to check how it gets that iterator from the java list. The value cached on mpsService and handed back when capabilitiesDiscovered is true must also be a java.util.List. And every caller still written against IList needs updating.

The existing behaviour must stay as it is, and a test should pin it down. A server that rejects the request still yields a non-null empty list that is cached. A second call on a discovered service sends no new request and returns the cached list. Capability strings that MPSServiceCapabilityType.parse maps to null are skipped. The null-token overload behaves the same as passing null directly.